The FSM controller base keeps its own record of the last state entered and exposes it publicly. That copy duplicates what the Animator already tracks and can disagree with it. Code and tests should read the current state from the Animator itself, leaving one source of truth.

Today `MecanimStateEnter` writes the incoming name into `m_sCurrentState` before calling `StateEntered`, and `CurrentState` hands that string out. It is null until the first entry. Because only entries update it, it just reflects the most recent enter callback, not what the Animator is actually in. The names it holds also follow the callback convention, such as "CharWalkThroughFinalDoor", rather than the controller's state names. So anyone asking "what state is the tramp in" gets a second, possibly stale answer. I'd rather drop the field and property entirely than try to keep them in sync through `StateExited` as well. Nothing inside the class reads them, and the Animator already owns that information.

Every caller of `CurrentState` has to switch to querying the Animator. The final-door test in J25 is one such caller: it should assert the tramp Animator's current controller state equals "WalkThroughFinalDoor". Other users probably exist and still need a look. `StateEntered` and `StateExited` keep their behaviour.